Several calculations in the battle and game code wrap values in float casts that do nothing, because the surrounding expression is already floating-point. This makes the arithmetic harder to read and suggests the types are unclear. The casts that have no effect should go, while the computed values (arrow angles, the weakness-phase HP loss) stay exactly the same.

In the `Game` class, the weakness branch computes a tenth of `hero.GetAttribute().maxHp` and passes it to `hero.ChangeHP`. It casts `maxHp` to float before dividing by `10f`. The `10f` literal already makes the division floating-point, so the cast only adds noise. The two arrow-placement spots compute `deg` by casting the result of `Mathf.Atan2`, which already returns a float. Multiplying by 180 and dividing by `Mathf.PI` keeps it a float. Dropping all three casts leaves the values and the assigned `eulerAngles` unchanged. I am removing the casts rather than adding explicit types anywhere, because the float operands are already in each expression.

The same cleanup touches `UIBattleHeroInfo`, in the pow bar and HP bar code. There the situation is different. If `currentPow`, `toHP`, `currentHP` or `maxHp` are integers, those casts were what made the divisions fractional. Removing them would truncate the bar fraction and the HP step. I still need to check those operand types before treating them as equivalent. A test should pin down that `deg` and the HP loss per turn match their earlier values. It should also check that the pow and HP bars still fill fractionally at partial values, not only at full.